Parts of the studio UI code are hard to read and easy to break. The localization lookup and the build catalog cleanup use one- and two-letter variable names, which make the reflection steps and the de-duplication loops hard to follow. The status bar and the panel headers also repeat a bare 36 for their heights in many places. Changing one height means finding every copy, and a missed one leaves text misaligned or a panel body overlapping its header. The code should say what each value means, and the UI must look and behave exactly as it does now.

The localization helper finds a type named "Localization" through reflection. It reads a static "instance" from a property and, if that is null, from a field, then calls Localize with the label. If the result is empty or equals the input token, it returns the original label, and any exception also falls back to the label. Today the instance is held in `inst` and the result in `res`. The build catalog cleanup runs three passes over `entries`, each naming the current item `e`. The first removes null or planned pieces. The second keeps the higher-priority entry per prefab name, and the first one seen wins a tie. The third gives distinct labels to duplicates before sorting. The dictionary rebuild loop uses `kv`. None of the logic is wrong. The names just carry no meaning, and in a method full of reflection calls, `inst` next to `instProp` and `instField` is easy to misread.

The layout code has the other problem. The status bar is anchored to the bottom with a height of 36f, and every text element in it, status, location, rotation, snap, FPS and memory, repeats 36f as its height. The panel builder offsets the header's offsetMin by -36f and stretches the body with a 36f top inset so it starts right under the header. Those two 36s must always match each other, but nothing ties them together. A comment records the dependency, which shows it is fragile.

I'll rename to `instance`, `localized`, `entry` and `pair`, and replace the literals with named heights. Status bar elements get `StatusBarHeight`, and both the header offset and the body inset get `PanelHeaderHeight`. I'm deliberately not using one shared constant for both. They only happen to be the same number, and a status bar height has no reason to change when panel headers do. Each constant has to stay at 36 so nothing moves on screen. I need to check where these are declared and that they hold that value. I'm leaving the other status bar literals alone, the x offsets and widths like 490f, 250f, 160f and 110f, and also the places that already borrow unrelated constants such as BlueprintLibraryWidth or LeftDockMinWidth for positions and widths. Changing those is a layout question, not a rename, and would make this change harder to check.

The renames have to keep scoping correct. `entry` is declared separately inside each of the three loops, just as `e` was, so the names do not clash. In the priority pass, `existing!` and the tie rule (a strictly higher priority replaces, a tie keeps the first) must stay as they are. In the localization helper, both the empty check and the check against the unchanged token must now use `localized`. Mixing in the old name there would either fail to compile or, worse, compare the wrong value.

Nothing outside this file should need to change, because every renamed variable is local. The comment about the header being 36 units tall still reads correctly. Later it could point to the constant instead of the number, but it is not wrong today.

Tests should show that behavior is unchanged. Localization should still return the translated string when one exists, and return the original label when the result is empty, equals the token, or the type or instance is missing. Catalog cleanup should still drop null and planned entries, keep the first entry on a priority tie, replace it on a strictly higher priority, give distinct labels only to duplicates, and produce the same sorted order. For the layout, the status bar height and every status text height should match. The panel header's bottom offset and the body's top inset should both equal the header height, so the body starts exactly where the header ends.